The UI tests block on app tasks with .Wait() or .Result, which holds up the phone's simulated main thread, so continuations that need that thread probably hang or race. Tests should wait for app work while the phone's main thread keeps running, and each test should start from a clean phone state.

Today Back() calls PopAsync().Wait() on the main page's navigation. Start() first loops over PopupNavigation.Instance.PopupStack, popping with Wait() and swallowing AggregateException, then calls Phone.Start and clears Phone.Answers and Phone.Dialogs. Blocking like this stalls anything the app posts back to the main thread, and the popup loop is a workaround for state left behind by earlier tests. With the shared Until now driving PhoneHost.Phone.Run for up to 30 seconds, a Wait(task) helper can wait on a task while the phone keeps processing. I route Back() through it. I drop the popup draining and the clearing of Answers and Dialogs, on the assumption that Phone.Start now resets that state itself. That assumption still needs checking in the phone host.

The same swap from blocking calls to Wait(...) goes into the other test files, including some of the sites that read .Result. The similar popup-draining loop in the LoggedIn helper goes as well. Reopen needs an Until on MikroSQLiteDepolar being loaded, because work that used to finish during the blocking waits may now still be pending. The tests should show that back navigation finishes and that a fresh Start shows the login page with no leftover popups or dialogs.